In the resource-loading callback, the local holding the number of pending requests is called `clcnt`. The name is cryptic, and it is used both in the callback loop and in the later check that destroys unwanted non-cached items. It should get a descriptive name so the cleanup condition reads clearly. Behaviour must not change.

The code stores `_curTSI.reqs.Count` in `clcnt` and uses it in two places. The first is as the bound of the loop that fires each request's `onLoaded`. The second is in the condition that destroys a loaded item when it is not cached (`!_curTSI.isNeedCache`), `clcnt == 0`, and `rsParam.resItem` is non-null. That second use matters: it is what keeps an unrequested, unpooled item from leaking. A reader who cannot tell what `clcnt` counts can misread that rule. I am renaming it to `reqCount`, which matches what it holds. This is part of a wider naming cleanup.

The rename has to cover both uses, or the build breaks. `clcnt` is declared inside the `reqs != null` block, and the later condition sits in that same block, so it reads that declaration. I need to rename it at that declaration too. No logic changes: the count is still read once before the loop and compared with zero afterwards. A test should confirm that a non-cached load with no requests still releases an item whose `refCount` is 0, and that callbacks still fire once per request.